In the compact EREG meter branch that writes the object number into the device's Notebook bytes, the SMC configuration is held in a local named AAA. The name says nothing about what it holds and makes the code hard to read and review. It should carry a descriptive name. Behaviour must stay exactly the same.

For Meter_EREG_TP_Compact and Meter_EREG_UT_Compact devices, this method fetches an SMCconfig from devMgr. If it is non-null, the method zeroes the whole Notebook array, copies the bytes from Zapamatuj.StringToQuadetorLong(smpNo.objekt) up to the shorter of the two lengths, writes the config back with SetData, and sleeps 1500 ms. The only problem is the local's name, AAA. It is meaningless and stands out next to the type it holds. I'm renaming it to smcConfig, which matches the SMCconfig type and reads naturally at every use.

This is a pure rename inside one method, so I keep every statement otherwise as it is: the null check, the clearing loop, the Math.Min bound, the Sleep. I also leave the stray space in "devMgr .GetData" alone so the change stays focused. The same cleanup is happening elsewhere in other files, such as ZX becoming syncRoot and HI becoming hitInfo, so this fits that effort. No test should change. Existing coverage of the Notebook write, if any, should still pass with identical bytes sent.